Turning a standalone .dtsx package or an .ispac into an SSIS project folder should work through one shared conversion path. Today the free-folder-name logic sits privately in the window code, so other callers and tests cannot reach it. It should be reachable and testable there.

Right now the window class has a private static GetAvailableDirectory. It tries basePath itself, then "basePath 2" and so on up to "basePath 999". It rejects any name already taken by a folder or a file, and throws an IOException when none is free. The conversion work (copying the package, writing the .dtproj, extracting an .ispac) is moving into a separate static conversion service. That service needs the same helper to choose a folder such as "X Project" next to the package when the caller gives no directory. So the helper should live there, internal, and I will delete this private copy rather than keep two versions that could drift.

Any remaining calls in this file probably need to point at the service's version, and I still need to check them. Tests should pin down three cases. The base name is returned when nothing exists. "Sales 2" is returned once "Sales" exists. A standalone package lands in a new folder even when "Sample Project" already exists.